The broker address is fixed in code, so pointing the app at a different broker, such as a test or staging server, means editing the source and rebuilding. Operators want to choose the broker at run time from the environment, with the current address kept as the default.

Today the class in PCRCore.Util holds SERVICE_BROKER_URI as a compile-time const, next to the broker user name, password and open timeout. Whatever opens the broker connection probably reads that const directly. A const cannot be overridden, and its value is baked into every assembly that references it. I will add a static read-only property that returns the PCR_BROKER_URI environment variable when it is set and otherwise falls back to SERVICE_BROKER_URI. I am keeping the const as the default rather than turning it into a mutable static field, because a settable field would let any code change the address at any time.

The `??` operator only catches null, so an empty variable still counts as set and yields an empty URI. That behaviour needs to be stated or guarded. Callers that now use SERVICE_BROKER_URI will need a look so they switch to ServiceBrokerUri. A test should set and unset the variable and check both results.